The usage analytics logging calls (Error, Warn, Fatal, Info and the event-with-parameters overload) are meant never to throw into the caller, since each wraps its work in a try block and traces failures. In a process where WPF cannot be loaded, though, calling any of them fails before that try block is reached, so logging can bring down the caller. Tracking should degrade quietly wherever WPF is unavailable, just as it already does when there is no running application, and the events should simply be dropped with a trace.

Error, Fatal and the parameterised event call build a description or label inside a try block, and each logging method then calls Application.Current.Dispatcher.BeginInvoke with a lambda that forwards to AutoMeasurement.Client. The catch traces the exception, and the comment in the warning path says that a null Application.Current produces a NullReferenceException that is traced and the event dropped. That covers a missing application but not a missing WPF. Because each method body references Application directly, the runtime has to resolve the WPF types when it compiles the method. If that assembly can't be loaded, the failure is raised when the method is called, before any of its statements run, so the try block never gets a chance and the exception lands in the caller.

The fix is to take the WPF reference out of these method bodies. I'll put the dispatcher call in one private static helper that takes an Action and calls Application.Current.Dispatcher.BeginInvoke on it. The logging methods then only reference the helper and Action. Loading WPF becomes part of calling the helper, and that call sits inside each caller's try, so the existing catch and trace handle it. The helper must be marked NoInlining. If the JIT inlined it, the WPF reference would move back into the caller's body and the original failure would return. A try/catch inside the helper wouldn't work either, because the load failure happens when the helper itself is compiled.

The lambdas stay the same, and so do the description and label strings, which are still built before the dispatch. An exception thrown inside a lambda still surfaces on the dispatcher thread, as the Error comment says. The null Application.Current case still throws from inside the helper and is caught by the caller. The fatal path still passes true. Passing the Action straight to BeginInvoke fits the Delegate overload just as the explicit new Action did. Other methods in the class probably touch Application or the dispatcher too, and any that do need a look so they can be routed the same way. AutoMeasurement setup in particular may depend on WPF itself.

A test should check that Error, Warn, Fatal, Info and the parameterised event call all return without throwing when Application.Current is null. Ideally another test checks the same when run in a process without WPF available, though that is harder to set up. It is also worth confirming that with a live application the tracking call still arrives on the dispatcher.